On the BS_PACE_232_ALLARIA_V1 parameter page, group 1 is missing three values that this protocol's replies carry: the over-charge delay from 0xAF, the log packet progress from 0xEC and the hardware capacity from 0xCF. The page should show these rows so users can see the values.

BS_PACE_232_ALLARIA_V1 has no GenSettingPack of its own, so it uses the base parameter page. Its reply handling probably writes these values to BmsCfgs[1] items 3, 4 and 5 by position, and those slots do not exist on the base page. The values then go nowhere or fail on the index. I will override GenSettingPack and append the rows in that exact order. WithOverChargeDelay puts the over-charge delay at item 3, the same way TALREBEX_485_QY_V13 does it. AddBmsRows then adds the log-progress row at 4 and the hardware-capacity row at 5 to group 1. I will not build a separate page for this protocol, because other protocols already use these shared helpers.

Each row is named from its group key plus row key, so name lookups still work. I build the rows with BmsRow, which skips the range check because the protocol gives no limits. The file also needs a using for LorlaTec.Model.Setting. A test should confirm two things: group 1 gains exactly these three rows, with the expected names at items 3, 4 and 5, and parsed 0xEC and 0xCF replies land in those rows.